On the refund approval step, a failure to read the available refund balance is ignored, and the approval goes ahead against whatever value came back. If the credit was moved away meanwhile, approval should be refused and nothing refunded. A failed fee load should also count.

Right now the approval path calls GetAvailRefundBalance and throws away its Result. It then compares dmAvailRefundBal with fee.TotalAmount as if the read had worked. If the balance read fails, bValid stays as it was and the flow carries on with an out value nobody checked. Further down, feeBase.LoadByKey() is called the same way, so a failed fee load goes unnoticed. I'll make a failed balance read set bValid to false. Only a read that succeeds gets compared with the fee total to decide about the confirm popup. I'll also assign the fee load's Result to result so the existing checks see it.

I'm doing this here rather than leaning only on the new amount guard in RefundOverpayments. The page should stop at its own validation and not hand an unread balance onward. The test to pin down this outcome: credit is transferred to another licence after the overpayment step, then a supervisor approves. The view should stay on TradeFeeRefundSupervisor.aspx, the credit should stay at zero, and no RefundTransaction row should be written.